The repository enums for attribute data types, sort direction, constraint operations and constraint groups carry dozens of synonym members that share a value with a real member. Some of the names say the opposite of what they do: ConstraintOperations.And means Equal, and ConstraintGroups.Union means And. Because the synonyms collapse to the same value, printing or logging one of these values can show any of its names, and code in different places spells the same operation differently. Each enum should have exactly one name per value, and every caller should use that name.

Each of these enums lists its real members first and then a long tail of aliases. DataTypes maps Default, NotDefined, Null, None and NotSpecified to Unknown, and it also has spellings such as OBJECTID, SMALLINT, CHAR and LONGBLOB. The sort direction enum has Asc, Desc, ASC, SortNone and NotSorted. ConstraintOperations is the worst case, with Equ, eq, EQ, EQUALS, EqualTo, GreaterOrEqualsThan, GREATER_OR_EQ, List, Starts and more. ConstraintGroups adds AND, OR, Conjunction, Disjunction, All, Any, Union and Intersect. The comments say these names exist because different parts of the system, such as server handlers, local storage sync and the SQL translator, each picked their own spelling.

This causes several problems. First, calling ToString on a value that has several names gives no guaranteed name, so logs and any name-based round trip are unreliable. Second, some aliases are plainly misleading. ConstraintOperations.And and AND are Equal. AnyNull is In. Empty is IsNull. ConstraintGroups.Union is And and Intersect is Or, which is the reverse of the set meaning most readers would assume. Third, two aliases of the same value cannot both appear as labels in one switch, so each switch silently depends on which spelling its author happened to pick. I can see this in the current code. One parser returns EQUAL, GREATER and NOT_NULL. The in-memory query matcher switches on EQ, NEQ, LESS_OR_EQ and CONTAINS. The SQL builder uses GreatOrEqual, Starts, NotStarts and List. The data layer combines constraints with Conjunction and Disjunction.

I considered keeping the aliases and marking them [Obsolete]. That would warn callers, but the values would still have several names, so ToString would stay ambiguous. I also considered a separate translation table from external spellings. That only helps if some of these names actually reach the enum as text. The simpler fix is to remove every alias and have each enum keep only its canonical members. Every code reference then has to move to the canonical name. In these files that means Equal, Great, NotLess, NotGreat, IsNull, IsNotNull, Like, NotLike, NotEqual, Contains, StartsWith and In for operations, and And and Or for groups. The numeric values stay the same, because the canonical members keep their existing declarations.

The compile-time references are easy: the compiler will flag every alias I miss, and I fix each one. The risk is in parsing by name. The comment on OBJECTID, SMALLINT, CHAR and LONGBLOB says local storage sync reads types under those names. If that code uses Enum.Parse, or any other parsing from stored strings, those strings will stop resolving once the aliases are gone. I still need to check how that sync code and any serialized constraint or sort settings turn text into these enums. If they do, I will map those spellings explicitly at the place where the text is read, not in the enum. While I am here I will also shorten the DataTypes doc comment, which currently describes the synonyms.

The behavior of the existing mappings should not change. In the parser, "=" and the default case give Equal, ">=" gives NotLess, "<=" gives NotGreat, "IS NOT NULL" gives IsNotNull, and "NOT LIKE" gives NotLike. The SQL builder still emits ">=" for NotLess, "<=" for NotGreat, "LIKE" for StartsWith, "NOT LIKE" for NotLike, and "IN (...)" for In. The matcher's comparisons for Equal through NotLess are unchanged.

For tests, I want a reflection check on each of the four enums asserting that the number of distinct values equals the number of names. That stops aliases from coming back, and it also guarantees that ToString returns the canonical name. I also want table tests for the operator-string and group-string parsers, for the SQL fragment each operation produces, and for the in-memory matcher's results on Equal, NotEqual, Less, NotGreat, Great, NotLess, Contains and StartsWith.